The paged list query for SMS providers builds invalid SQL when called with an empty sort string, because nothing fills the Row_Number ordering. It should fall back to the default ordering the unpaged list uses, so callers can page without supplying a sort.

Right now the paged query puts strSort straight into "Row_Number() Over ( Order By ... )". When strSort is empty, the text becomes "Order By  )", which SQL Server rejects. The existing comment already warns that this overload needs a non-empty sort. The unpaged list handles an empty sort by using GetOrderSQL, and most of the sibling DAL classes are getting the same fallback in their paged queries. I'll do the same here.

When strSort.Trim() is non-empty, I'll keep "Order By " plus strSort. Otherwise I'll put GetOrderSQL() inside the Over clause. This assumes GetOrderSQL returns its own "Order By" prefix. I still need to confirm that GetOrderSQL for GL_SMSProvider returns a non-empty ordering. Mng_ShopScope needed a SysID fallback because its GetOrderSQL is empty, and Row_Number needs an ORDER BY.

Two behaviours shift. A whitespace-only sort now also falls back. A null strSort would throw at Trim, so I'll probably check that callers pass non-null, the way strWhere is already treated.

Tests should check two things. A non-empty sort must produce the same Over clause as today. An empty sort must produce valid SQL that is ordered by the default ordering.